Several shared helper types still carry opaque names. The size type used for a component's GraphProps.extent and corner extent, and the helper class whose Verify wraps the _f3962_ model-parameter calls, are the ones this file uses. Their names say nothing, so anyone reading symbol-building and rescaling code has to look each one up. I want them to have descriptive names everywhere they are referenced, and the build should stay green. Behaviour must not change in any way: the same extents, the same origins and the same verified parameter assignments.

Today this file builds component symbols from template layers and sets GraphProps.extent by constructing a _s22_ from the width and height of a layer's GetRealExtent rectangle. In the rescaling path it saves origin, extent, _f3603_ and _f3604_ around the _f3649_ call and restores them afterwards. Both the saved extent and the saved corner extent are typed as _s22_. The valve-configuration part sets pilotL, pilotR, springL and springR through _f34d1_._f3962_ and wraps each call in _c23b_.Verify, checking that the result is not null. Nothing there is wrong. The problem is that _s22_ and _c23b_ tell a reader nothing. The first is clearly a width/height pair of doubles, the counterpart of PointD and RectangleD. The second is a debug assertion helper.

I will rename them to SizeD and DebugHelper, and I will do it as a project-wide rename rather than by adding aliases. A using-alias or a thin wrapper would leave two names for the same thing. It would also have to be repeated in every file, and the other call sites already need touching anyway: the cylinder configuration code, CylinderConfigCtrl, the CompCtrls symbol builder, the picture import, the primitive-merging code, and the drawing routine whose offset parameter is of this type. SizeD fits the existing PointD/RectangleD naming, so the choice is natural. In the same sweep, _c228_ becomes SymbolSpec and _c239_ becomes NumberText elsewhere, but this file only references the size type and the verify helper.

Since this is purely a rename, the semantics must stay identical. The constructor takes the same two doubles in the same order, so extent values do not change. In the rescaling block, the save/restore of extent and _f3604_ must keep the same type so the assignments after _f3649_ still compile and round-trip. The later extent assignment from v_new_extent's Width and Height is unchanged apart from the type name. DebugHelper.Verify keeps the same argument. The _f3962_ calls inside it are still evaluated, so the parameters are still set whatever Verify does in release builds. That matters, because those side effects are the point of the calls. I am not changing the spring condition or the pilot index logic.

Anything that still refers to the old names will fail to compile, so the compiler is my checklist. I still need to check for uses the compiler cannot catch: serialization that records the type name, reflection or string-based lookups, and designer files. If a persisted format stores the struct's type name, the rename could break loading of saved projects. That needs a look before I finish.

There is no new behaviour to test. A useful regression check is to build a symbol from a template layer and confirm its extent equals the layer's real extent width and height. Another is to rescale a component and confirm that origin, extent and the corner extent come back unchanged. A third is to configure a valve and confirm that the pilotL, pilotR, springL and springR parameters are still set as before.